BiomeObjectTypeID has two names for many object kinds. There are old spellings such as LIST_TYPE, Document_Item, Security_User, SystemInformation and Asset next to the real members. Call sites mix the two freely, so the same kind shows up under different names. That makes the code hard to search and makes comparisons look like they test different things. Each kind should have one name, and every caller should use it.

The enum ends at SystemUserArchived = 94, followed by a block of duplicate names. Each one is bound to an existing member: ITEM_TYPE = ItemType, DOCUMENT_GROUP and DOCUMENT_TYPE_GROUP and FormTypeGroup all = DocumentTypeGroup, Security_User and SystemUsers = SystemUser, Asset = Item, and so on. Because they share the underlying values, nothing behaves differently at runtime. The cost is readability. HandleDeletedObject compares against LIST_TYPE while another place persists with DocumentTypeItem. I'll delete the duplicate block and let SystemUserArchived be the last member. Marking the duplicates [Obsolete] would only leave the clutter in place.

Removing them breaks every call site that uses an old name. So I have to rewrite the presentation layer's delete handler, the doc-type-group manager, the cache helpers and the server-object factories. Any other users need a solution-wide search. Persisting a client under Security_User becomes SystemUser, which has the same value. A few aliases point to something other than their look-alike name, so each mapping has to be checked before rewriting: Application is BiomeApplication, System is BiomeSystem, ClientType is Client, PartyType is Party, Blob is BlobPointer.

Anything that parses these names from text, such as Enum.Parse or serialized names, still needs a look. Numeric storage is unaffected. A test should check that each member's value is unchanged.